The shared model has renamed its step kinds. The conditional jump is now a plain jump, the loop start is now a repeater, and the sender and receiver steps are now cross-sequence sender and receiver steps. The logic layer editor still refers to the old kinds. As a result, the ribbon buttons and menu items that add these steps, by click or by drag, no longer line up with the model. The editor should create the same kinds of steps under the new names so it builds and behaves as before. Its stale imports should also be tidied.

The logic layer view wires the "add step" controls in two ways. In the constructor, each ribbon button and menu item gets a drag-initialize handler that calls OnDragAddStep with a StepType. Separately, the click handlers for the jump and loop buttons call CreateStep with a StepType and pass the shape to LogicDiagram.IntegrateNewStep. Six of those places still use JumpCond, LoopStart, Sender and Receiver. Step, Timer and Decision are untouched. The shared StepType now speaks of a jump, a repeater and cross-sequence sender and receiver, so the old member names probably no longer exist and this file stops compiling.

The fix is to use the renamed members wherever the old ones appear. That means RadRibbonButtonAddJumpCond maps to Jump and RadRibbonButtonAddLoop maps to Repeater, in both the drag handler and the click handler. The sender and receiver menu items map to CrossSequenceSender and CrossSequenceReceiver. I could instead keep the old names as obsolete aliases in the enum. That leaves two words for one concept, and the newer diagram code already talks about jumps, repeaters and cross-sequence steps. I also leave the control names such as RadRibbonButtonAddJumpCond and RadRibbonButtonAddLoop as they are. Renaming them would drag the XAML into a change that is only about the model vocabulary.

The edge cases are about consistency and stored data. The click path and the drag path for the same button must produce the same step type, or a dropped step will differ from a clicked one. I only see drag handlers here for the sender and receiver menu items. Any click handlers for those items elsewhere in the file need a look so they get the same renaming. If StepType is persisted by name rather than by value, existing sequences that stored the old names would no longer load. How the enum is serialized needs checking before I rely on the rename being harmless.

While I am in the file, I drop the imports that nothing here uses any more: the RaScaleDiagram, GraphDraw, diagram behaviours, connections and steps namespaces, the Telerik drag-drop behaviors namespace, and the property command namespace. The compiler will say if any of them is still needed. Other places that switch on StepType, such as the mapping from step type to graph node shape, probably need the same renaming. I should check them so every new member is handled, with no branch silently falling through to a default.

A test should pin down that adding a jump, repeater, cross-sequence sender or receiver step yields a step of exactly that StepType. It should also check that the drag and click entry points agree for the jump and repeater buttons. A round trip of a sequence containing each renamed type through save and load would show that stored data survives the rename.